The run counter recorder can report success when nothing was found or when reading or writing the device threw an error. Also, if the FTDI device is busy when the recorder is created, later writes of run counters do not stick. Callers need honest results, and counters must be kept once the device is free again.

Right now one method in the recorder loops over devices and ends with an unconditional return true, so falling through with no match still looks like success. Two catch blocks swallow exceptions with "// ignored" and then reach the normal success path, so a failed read or write also looks fine. I'll make the fall-through return false and have both catch blocks return false. I'm leaving the finally blocks as they are, so their cleanup still runs.

The busy case probably comes from _UserAreaSize. It seems to be filled once, and if the device is held by another handle at that point, it probably stays 0, which breaks later reads and writes. I could retry inside every read and write. Instead I'll do it in the method that opens and checks the device: after its early-false checks pass and before it returns true, call GetUserAreaSize when _UserAreaSize is still 0. That way the size is fetched once the device can actually be opened. If the fetch still gives 0, the next open simply tries again.

A test should open the device by serial number before creating the recorder, close it, and then check that TryWritingData returns true and GetRunCountersFromDevice gives back the written values.